Crash reporting breaks when the newest log has just one ERROR entry, especially when it is on the last line. No message or stack trace comes out of it. It should report that entry's own text as the message and its line as the stack trace, so such crashes still get reported.

The parser starts with i at -1 and walks back from the last line, prepending non-ERROR lines to stTrace, until it reaches an ERROR line. It then steps i back once onto the ERROR line and prepends it. If the ERROR line is the last line, that walk never moves i, so it goes negative and the index fails. Starting i at logLines.Length fixes this: the step back lands on the last line. After that the code steps back once more and walks through k until it finds another ERROR line to take the message from. With only one ERROR in the file, that walk runs off the front of the array.

I don't want to rewrite the message search. I'll take the extra step back only when an earlier ERROR line exists, which I can check with Array.FindLastIndex from i - 1. If none exists, k starts on the ERROR line itself and stops there at once, so that line gives the message. The i > 0 check keeps FindLastIndex from getting a negative start. The test should check a log with an INFO line and then one ERROR as the last line. It should assert the message is "only error" and the stack trace is that ERROR line plus a newline.